The handler in FlauntEquip that fills in the tooltip for a shown-off equipment item is hard to read. Its main object is called data2, and other locals have vague names too: the star tier is k, the accumulated bonus string in equipDetail is temp, and the refine result count there is num. In this method k is also the loop index of several other loops. Rename these locals so each says what it holds. The aim is that the next person editing the layout or star logic can follow it. On-screen behaviour must not change at all.

The message handler unserializes a Proto10001 and gets an EquipVO from MoreUtil.equip using the item id. It copies bind status, refine level, jewel lists and special jewels onto that object and runs SetEquipWashInfo. After that, a long stretch of code reads the object to fill labels, position separators, build the attribute, special, wash and inlay texts, set the price, and finally choose the star sprites. All of it goes through a local named data2. There is no data1 in the method, so the "2" tells the reader nothing. Renaming it to equip matches its type and what it represents.

In the star block, the loop variable is m, and a local k holds refine_level / 10, which is a tier number. Earlier in the same method, k is the index of the superInfo, currWashInfo, jewel_list and specialJewel loops. Reusing the letter for a different meaning invites confusion, so I'll call it tier. The comment above already explains the stars in terms of tiers (level 23 gives 3 of petSoulStar3 and 7 of petSoulStar2), so the name fits it. The loop indices themselves stay k. They really are indices, and renaming them would only add noise.

In equipDetail, temp collects the colored "+N" bonus strings that are appended after each base attribute. I'll name it bonusText. num is the count of the refine_result list and bounds the loop over i, so resultCount says that directly. I'm leaving tArr and grovalConfig alone. They are outside this scope, and the misspelled grovalConfig may be matched elsewhere by searches. That is a separate cleanup.

A larger restructuring is tempting. The method could be split into helpers per section (attributes, special, wash, inlay, price, stars), or the layout arithmetic on containMAXHeight could be pulled out. I'm not doing that here. The height bookkeeping is fragile. The wash section's odd/even spacing depends on the raw currWashInfo.Count, including skipped non-positive entries, and the special-gem section reuses itemInlayLabel. Moving that code around risks changing pixel offsets without anyone noticing. Renaming only is behaviour-neutral and easy to review.

Every rename is local to its method, so nothing outside those two methods needs to change. I have to make sure every reference to data2 in the handler is updated, including the later sections on sysPrice, sellMoneyType and intensifyLevel. I also have to check that equip and tier don't collide with a field or another local in scope. If equip were a class field, the local would shadow it, so that still needs a look. equipScore and equipDetail differ in name, so they don't clash. The compiler will catch anything I miss in the renames, but it won't catch shadowing.

A test should pin down that output is identical before and after. For a fixed Proto10001 covering several cases (attack, defence and hp values, nonzero superInfo, a washed item with an odd number of wash entries, jewels plus special jewels, a nonzero sysPrice, refine level 23), the label texts, the computed positions and the ten star sprite names should match exactly. Level 23 should still give three petSoulStar3 stars followed by seven petSoulStar2 stars. equipDetail should return the same bonus string for each attribute.